The test for purging VMs from the cluster with renaming only covers VMs whose disks are all still attached. It does not cover a VM whose drives have been removed before the purge. In that case the purge should still succeed and remove the VM. It should rename and report only the top disk of chains that are still attached, and leave the files of the detached disks under their original names. Without this check, a regression that renames or reports disks a VM no longer uses would go unnoticed.

Today PurgeVMFromClusterExRenamesTheTopDiskOfEachChainAndHandsOnTheRenames purges VM9, VM1 and VM2 with renaming on. It expects a single RenamedVhdList entry named after VM2 whose original paths are the first three entries of Disks. The comment says that entry maps the disks of both VMs, and that VM2's parent disk, Disks[3], keeps its name. VM1's disks are therefore always attached, so the test never shows whether the rename step follows the VM's current drive attachments or something else, such as files in its folder.

I want VM1 to lose its drives first. I do that with the existing PowerShell restore helper, HypervPSRestore: I call HypervPSInterface, then RemoveVHD on NODE1 for VM1 at SCSI 0/0 and SCSI 0/1, and assert that both removals succeed. That needs a using for its namespace. I prefer this to building a new fixture VM without disks, because it reuses the same repository setup and changes only one variable. With VM1 detached, the purge should still report all three names, status 0, and leave only VM3 on NODE1. The single entry should still be named after VM2 with VM2's GUID. Its mapping should now be exactly Disk(Disks[2]).

The test should also pin down that Disk(Disks[0]) still exists under its original name, so a detached disk is not quietly renamed while being left out of the report. The existing checks stay: each mapped file is renamed and its original is gone, and Disks[3] survives. Disks[1] is probably VM1's second drive. I only assert on Disks[0], so I should check the fixture before claiming anything about Disks[1]. I also need to confirm that RemoveVHD really detaches the drive in the simulated WMI repository, so the purge sees VM1 without disks.